In the two layer-change handlers that toggle sorting for the home main layer, the local Canvas variable is called componentInChildren. That name is misleading: the canvas comes from GetComponent on the object itself, not from its children. The variable should be named for what it is, so readers are not misled about where the canvas comes from. Behaviour must not change.

Both subscriptions, the OnLayerLeaveFrom handler and the OnLayerChangeTo handler for ViewLayerFlagName.HomeMain, call GetComponent<Canvas>() and put the result in a local named componentInChildren. The leave handler sets the sorting layer to the Default group's name and turns overrideSorting off. The change-to handler turns overrideSorting on and uses the MiddleCanvasEffect group's sorting layer. The name implies GetComponentInChildren, which searches a different set of objects. Someone reading or editing this could wrongly believe a child canvas is being changed.

I'll rename the local to canvas in both handlers and keep everything else as it is: the same calls, the same order of assignments, and the same AddTo(Disposables). I'm not caching the canvas in a field, because that would be a behaviour change and beyond the goal of making the name honest. Each variable is local to its own lambda, so nothing outside needs updating. No new test is needed. Existing behaviour, meaning the sorting layer and override state after entering and leaving HomeMain, should stay the same.